Many app tests fake a lost connection by pointing JSA_API_HOST at a dead port and then setting it back by hand. If a step throws, the variable is never restored and later tests break. The setup is also copied everywhere. Tests need one shared, reliable way to run a step without the server, restore the host afterwards and read the alert it raised.

In the login test today, the no-connection case sets JSA_API_HOST to a dead port, runs Login, compares the result against a hand-built TitleError/ErrorOccurredMsg string, and then restores the host from server.App.Urls.First(). If Login or the assertion throws, the restore never runs. The restore also assumes the server's first URL was the original value. TaskJobTests already has an internal WithoutServer helper that restores in a finally block and returns the last alert logged since the step began. It also has a matching ErrorAlert constant. The account, report and offline tests each repeat the same set-and-reset by hand.

I'll move that helper onto the host as host.WithoutServer, and ErrorAlert onto AppHost, so every test shares it. That is better than another copy per test class. In this test, Login already returns the alert text, so I wrap it directly and compare against AppHost.ErrorAlert. The test should still check that the held and expired account cases that follow reach the live server again, which shows the host really was restored.